Some consultation tests check what the server stored by calling query routes that exist only so tests can read data back: the purchase log for a member and the complaints a member filed. The checks then search the returned JSON text, including doubly escaped fragments such as the complaint type, which is brittle and says little when it fails. The tests should read the stored purchase log and complaint records from the test server's own state, with typed fields. A complaint check should then confirm exactly what was stored, and "no complaints" should be a plain emptiness check.

Today the purchase test in ConsultasTests waits with e.Hasta until the text returned by Get_Log?codUsuario=9 contains "ERROR-Failed-ERROR: PaymentDeclined". Later it asserts that the same text contains "PROCESS-Callback-3-OK". The blocking tests read Get_Denuncias_consulta?codUsuario=8. They assert that the reply contains "Me insulta" and the escaped fragment \"tipo\":2, and in the other case that it equals exactly {"d":"[]"}. Every one of these checks depends on how the route wraps and serializes its result. The "d" envelope and the JSON string nested inside it are why the tipo check needs that awkward escaping.

The in-process server already holds this data. Its state can be reached from the scenario by asking servidor.Services for the Almacen service, so I'll give Escenario an almacen property that does that. The tests can then query the tables directly: Tabla<RutasConsultas.LogCompra>("logsCompras") and Tabla<RutasConsultas.Denuncia>("denunciasConsulta"), filtered by codUsuario. I prefer this to keeping the routes and parsing their JSON in the test. Parsing would still tie the tests to the envelope format, and the routes would have no caller besides the tests. Once nothing uses them they can probably go from the server replacement, but I still need to check whether anything else calls them.

I'll add two small helpers. One joins the estado values of the member's log rows with newlines, so the existing Contains checks keep their meaning. The other returns the member's complaints as a list. Because the log helper reads the table fresh on each call, it still works inside e.Hasta while the purchase callback is pending.

For complaints, the substring checks become Assert.Single plus equality on motivo and tipo. That is stricter than before: a duplicate complaint, or one filed with the wrong type, now fails the test instead of slipping through on a matching substring. The case where the member blocks without reporting becomes Assert.Empty on the same query, so it no longer depends on the exact empty-reply text. I'll leave the routes that exercise real client behaviour alone, such as IniciarSesion for the token count and Comprobar_Usuario_consulta for the block state. The change only targets reads that exist purely to inspect storage.

What the tests should pin down: after a declined purchase, member 9's log holds the PaymentDeclined error and the tokens stay at 0. After the retry succeeds, the log holds the callback OK entry. Reporting while blocking stores exactly one complaint for member 8, with motivo "Me insulta" and tipo 2. Blocking without a report leaves member 8 with no complaints. The new usings, System.Collections.Generic for the list and Servicio for the store's types, need to be added. It's also worth confirming that the table names and record field names match what the server replacement actually writes.